The Excel-to-KML conversion has several faults. In grouped mode, the first row of each new category after the first is left out of the output. The first folder's category is read from a fixed grid row and ignores the chosen start row. The second KML document does not get its own grouped content. Running a second conversion adds the previous run's placemarks again. A blank latitude cell crashes the run. A leftover pop-up shows icon scale values. After any error the convert button stays disabled. I want correct grouped output on every run and a button that always comes back.

Right now the handler sets button3.Enabled to false and only turns it back on at the very end. Any exception along the way leaves the button dead until the form is reopened. Convert.ToInt32 on the text boxes and many .Value.ToString() calls can throw. I'm wrapping the whole body in try/finally and moving the re-enable into the finally block. That is better than adding re-enables at each throw site, because those are scattered and easy to miss. The early returns already re-enable the button themselves, so a second re-enable in finally does no harm.

The reset block clears pointpicturearray, targetexcellist, htmltablelist and the strings, but not pointcolect. In grouped mode each run appends folders to it. A second conversion therefore writes the first run's folders again. I'll clear it together with the other collections.

The grouped loop starts at LonLatStartRow - 1, but temp1 is seeded from grid row 1. If the start row is anything other than 2, the first reference category may come from a header or an unrelated row. That produces a spurious empty folder or a mislabelled one. I'll seed it from LonLatStartRow - 1, the same row the loop begins on.

The bigger grouping bug is in the branch where the category differs from temp1. That branch closes the folder, moves temp1 to the new category and nulls kmldata. Then the loop advances. The row that triggered the change is never turned into a placemark, so every folder after the first loses its first row. Stepping p back by one after the reset makes the next iteration revisit that row. The row now matches temp1, so it is processed normally. There is no risk of looping forever, because temp1 was just set from that row.

The final kmldata2 document is built from pointcolect, the same content as kmldata3. The per-row kmldata2 content built in the loop therefore seems to be discarded in grouped mode. I'll keep a local string pointcolect2. I'll wrap kmldata2 in a Folder at each category break and at the end, append it there, null it with kmldata, and build the kmldata2 document from pointcolect2. A local string is enough, since it only lives for this branch. I still need to check whether kmldata2 is reset before the grouped loop starts. If it isn't, stale text could leak into the first folder.

Two smaller fixes. The coordinate check only null-guards the longitude cell, so a null latitude cell throws on ToString(). Using Convert.ToString for the latitude, in both the grouped and ungrouped loops, makes a null count as blank. That row then gets skipped like an empty one. The MessageBox showing the NormalIconScal value is a debugging leftover that interrupts every scaled row, so it goes.

A test should check six things. Categories A, A, B, B must give two folders with two placemarks each, including the first B row. A start row other than 2 must still take the first folder's name from the start row. Both output documents must carry folder-grouped content. Running the same conversion twice must give identical files. A row with a null latitude must be skipped without error. Forcing an exception, for example with non-numeric text in textBox1, must leave button3 enabled afterwards.